The field lookup code in our MediaManagerDataContract classes compares each field id against a hex literal wrapped in a redundant `(int)` cast. Some classes also wrap the id passed to `Fdef` in doubled parentheses. The casts and extra parentheses add nothing, make the lines harder to scan, and make the comparison look different from the id written in the matching `Fdef` next to it. I want every data contract class cleaned up so that ids are written plainly and consistently. Lookups, writes, field definitions and attribute queries must behave exactly as they do today.

Every accessor here switches on `fieldId % 10` and then compares `fieldId` to a literal such as `(int)0x009CB015` or `(int)0x00CB7839`. This holds for the value getter, the setter, the `Fdef` lookup and the attribute lookup. When the id matches, the accessor returns the field and its `...FieldSpecified` flag, assigns the unboxed value, builds the `Fdef`, or hands back an `XmlAttributeAttribute` or `IMWSDataMember`. An unknown id falls through to `false`, `null` or no action.

The cast is a no-op. All of these hex literals are far below `0x7FFFFFFF`, so C# already types them as `int`, and `(int)` converts nothing. The only effect of the cast is visual, and that effect works against us. The `Fdef` constructed on the same line uses the bare `0x009CB015`. The comments say the `Fdef` id, the `getAllFields` entry and the `getNameToFieldId` id are kept in step by hand, so having the compare and the `Fdef` look textually identical helps anyone checking them. I am dropping the cast and keeping the hex form rather than converting to decimal, because hex is what the adjacent `Fdef` uses in these files. In the class that writes ids in decimal, I am only removing the doubled parentheses around the `Fdef` argument, so each file stays internally consistent.

There is one edge case to keep in mind. If any id in any class ever reaches `0x80000000` or above, the literal would be `uint`, and dropping a cast would change the comparison's type. So while editing the other classes I need to confirm every id stays below that. The ones I am touching here and in the sibling files all do. I also still need to confirm that `fieldId` is declared as `int` in each override, which it probably is given how `%` and the compares are used.

Beyond this file, the same pattern appears in the other contract classes. Examples include the `unixTime`/`timeZone`/`strTime`/`dsflags`/`offset` class and the `sessionLoginFlag`/`header`/`sessionID` class, where several ids share case 1 or case 9. Those should get the same treatment so the codebase reads uniformly. I am not touching the unboxing casts in the setters, like `(ulong)fieldValue` and `(int)fieldValue`. Those are real conversions, and they intentionally throw `InvalidCastException` on a mismatched boxed type and `NullReferenceException` on null.

A test should pin down that behaviour is identical. For each field id, the getter returns the stored value along with the specified flag, and an unknown id returns false and leaves `fieldValue` as passed in. The setter assigns correctly and still throws for a boxed `long` into a `ulong` field. The `Fdef` lookup returns the same name, primitive type and id as `getAllFields`. The attribute lookup still returns the two attribute kinds for known ids and null for anything else. In the `header` class, a null `header` still yields a fresh `QHeaderMsg` with false.